When "save relative path" is on, saving the settings turns the wallpaper paths the program is using into relative paths, when only the saved copy should change. Also, a "+" in a file name comes out as a space in the saved path. Saved paths should keep file names exactly, and the live settings should keep their full paths.

Right now, when save_wallpaper_datas is set, the code calls ChangeSavePathToRelative on the live settings array and then assigns a shallow Clone of it to settings_class.wallpaper_datas. The conversion edits the inner string arrays in place, so the settings in use end up holding relative paths. A shallow clone of the outer array would not guard against that anyway, because the inner arrays are shared. So I build a deep copy first. I copy each row with Array.ConvertAll and Clone each innermost string[], carrying nulls through at both levels. Then I run the relative conversion only on that copy. That leaves settings with full paths.

The "+" problem comes from HttpUtility.UrlDecode. It is a form decoder, so it turns "+" into a space. MakeRelativeUri output only needs percent-unescaping, so Uri.UnescapeDataString is the right call there. The test should save an image named relative+1.png in a sibling folder. It should check that the saved value is ..\img\relative+1.png, and that settings[1][0][1] still equals the full path.